When an admin saves a user's connection profile and the file cannot be written, the "Save profile…" button gives no useful feedback. This happens, for example, when the chosen location is read-only or the file is locked. The exception from the write goes unhandled and can break the dialog or the app. Failing to save should instead leave the dialog open and show a short message saying the profile could not be saved, so the admin can pick another place.

Today the save handler opens a SaveFileDialog. On OK it calls File.WriteAllText straight away with the serialized profile: version 1, the issued endpoint, the token, the issued bootstrap and the user name, written as UTF-8 without a BOM. Nothing guards that call. If the folder is protected, the disk is full, or another program holds the file, an IO or access exception escapes the click delegate. In WinForms that probably lands in the thread exception handler rather than anywhere in this dialog. The QR code and the token are still on screen, so the admin only needs to choose another location, and a crash or generic error box is out of proportion to that.

I plan to wrap only the write in a try/catch. On failure the handler sets status.Text to "Не удалось сохранить профиль." and leaves the dialog as it is. The dialog already has a status label, which fits better than a modal message box over a modal dialog. The catch is broad on purpose, because every failure reason gets the same message. A test, or a manual check, should point the save at a read-only location and confirm that the status text appears, the app keeps running, and a later save to a writable path still produces the same JSON content.